The dummy-item events page has a production button that should show the trade-ins currently under way. In the hosted player, that button does nothing when pressed, so users cannot reach the in-progress list from the events page. Pressing it should open that view.

PlayerHost wires each dummy-item component's clicks to its handler with Host.Holds and Sends. A DummyItemEventEntry row already sends OnClickItem. DummyItemEventCom already routes its claim and speed-up buttons. DummyItemEventsPage is never registered, though, so its btnCheckProduce never reaches OnCheckProduce. I'll add one Holds for DummyItemEventsPage next to the other dummy-item registrations. It sends OnCheckProduce from p.gameObject when p.btnCheckProduce is clicked, the same pattern its neighbours use. That keeps all the wiring in one place rather than hooking the button somewhere else.

The commerce test should open the dummy-item dialog and press eventsPage.btnCheckProduce. It should then assert that jobsPage is active in the hierarchy and that eventsPage is no longer active. After that it goes back through the dialog's GoBackButton, so the existing event-row and trade-in steps still begin from the events page. The empty case, with no trade-ins under way, is probably what the test environment will exercise.